The invoice designer loses or corrupts work in several ways. Picking a saved invoice from the menu discards unsaved edits without asking. Edits made after loading or saving quietly change the stored invoice even if the user never saves. Opening a file that is not an invoice fails silently and marks the form as saved. Saving to a file ignores the extension. The image picker's main filter matches nothing. Switching to a custom paper size is not treated as an unsaved change. Stored invoices should change only on an explicit save, and bad files should be reported.

LoadInvoice takes the menu item's text and assigns invoices[menuItem.Text] straight to invoiceDetails, then displays it. It never asks about unsaved changes, so anything on the form is thrown away. It also means the form's working object is the very instance held in the invoices table. The save paths, both the update of the current name and the save-as handler that replaces or adds under e.ReportName, store invoiceDetails itself. After either one, later edits reach the stored copy before any save happens. I'll call CheckSave first and return if it declines. Every hand-off between the table and the form will go through InvoiceDetails.Copy, which gives the working object its own item lists and membership mappings while still sharing the logo and the club's organisations.

I could copy in only one direction, but then the other direction still aliases. Copying on both load and store keeps the table as the single saved state. The copy is shallow for the logo and organisations, which are not edited through the invoice, so that is enough.

Loading from a file sets dataNeedsToSave = false after the try block, so a failed deserialize still marks the form clean. The catch only logs at debug level. I'll move the flag into the success branch and show a message box on failure, matching the wording LoadClubData already uses for club files. The formatter will also get the same ClubDataBinder used for club data, so a file naming types outside the program's data classes and the few listed framework types is refused. That refusal lands in the same catch and produces the same message. I still need to check that every type an invoice file can hold, such as the logo Bitmap and its lists, is covered by that binder.

Saving to a file calls TalvoTec.FileUtils.AddExtension and drops the return value. It also passes "cminvt". I'll assign the result back to fileName and use "cminv". The open dialog's filter should probably agree with that extension, which I still need to look at. The image dialog's first filter puts parentheses into the pattern part and has "*jpe" without a dot, so that entry matches no files. The pattern part must be the bare semicolon list. rbCustomPaperSize_CheckedChanged sets dataNeedsToSave = false, which is plainly inverted, since the user just changed the page. DisplayInvoice resets the external organisation combo but leaves currentExternalMembership pointing at the previous invoice's mapping, so I'll clear it there too. The logger is created with typeof(MainForm), so this form's messages are filed under the wrong name. It should use DesignInvoice.

Other pieces go with this. InvoiceDetails and InvoiceDetailsOptionalExternalMembership each need a Copy method. Invoices older than version 3 currently deserialize with a null page size and zero dimensions. Now that old files can be opened and displayed more readily, they should get the A4 defaults the constructor uses.

Tests should cover several cases. Switching menu invoices with unsaved edits prompts, and cancelling keeps the form. Editing after a load or save leaves the stored entry unchanged until the next save. Opening a non-invoice file shows the message and leaves dataNeedsToSave as it was. A saved file name without an extension ends in .cminv. Choosing custom paper size marks the form dirty. A version 2 invoice loads as A4 at 210 by 297 with margins of 10.